Signing in to FamilySearch from the plan module gives the user no prompt for a name and password, and no chance to retry after a refused attempt. The login should ask for credentials with a titled prompt and let a cancel end the sign-in. Without this, users cannot actually sign in.

Right now the method returns true if `_fs` is already logged in and otherwise just calls `_fs.Login()`. Nothing on the UI side supplies credentials, so the client cannot ask the user for them. The client now raises `NeedCredentials` with an `EventArgs<LoginViewModel>`. For each request I set the view model's `Title` to `GlobalStrings.LogInToFamilySearch` and show a `LoginForm` modally, owned by the view's form. The client decides the retry text after a refusal and what a cancel means, so the handler does not deal with either. I subscribe a local handler only for the length of the `Login()` call and remove it in a `finally`. That keeps the dialog from appearing on sign-ins started elsewhere and keeps handlers from piling up over repeated logins. It also detaches the handler if `Login()` throws.

There is an existing guard oddity that still needs a look: if `_fs` is null, execution falls through and `_fs` is dereferenced anyway. Because `Login()` now runs on the UI thread while it waits on HTTP, the proxy's `GetResponseAsync(...).Result` has to start on the thread pool. Otherwise the continuation posted back to the UI thread deadlocks. A test should check three things: the prompt appears again after a refusal, a cancel returns false, and the handler is detached afterwards, whether `Login()` succeeds or throws.